The method on the associated object that assigns or clears its current router is called just `A`, so no caller can tell what it does. It should get a descriptive name so that the router hand-off and release paths read clearly. Behaviour must not change.

In this file the associated object is handed a router in three places, each through a one-letter method `A`. The initial setup passes it `Policy()`. The busy path and the release path pass `(RouterRunSpace)null`, right before `DestinationNode?.OnInputEntered` is called. Anyone reading those spots has to guess that `A` sets the current router. The cast on null suggests `A` is overloaded, so the name tells even less. I am renaming the method to `SetCurrentRouter` and changing all three call sites. I am not adding a wrapper, because a wrapper would keep the unclear name alive.

The cast on null can stay. If `A` really has other overloads, those overloads will probably keep the name `A`. Then `SetCurrentRouter(null)` would resolve to the one router overload and might not need the cast, but keeping it costs nothing.

The declaration and any other callers live in other files, and all of them have to be renamed together. Before I finish, I need to check for interface implementations or reflection that look the method up by the name `A`. There is no new behaviour to test. Existing tests should still show that the router is assigned at setup and cleared before the destination node is notified.